Sending mail to a semicolon-separated list of recipients breaks when the list has spaces after the separators, as in "a@x; b@x". Each entry keeps its leading or trailing whitespace and is handed on as an address like " b@x". People naturally type or paste lists with a space after each semicolon, and sometimes leave a trailing "; ". Such lists should be accepted: surrounding whitespace should be ignored and blank entries dropped, so that "a@x; b@x; " sends to exactly a@x and b@x.

Every overload that takes a single recipients string turns it into an array with recipients.Split on ';' using StringSplitOptions.RemoveEmptyEntries before calling the array-based SendAsync. That covers the HTML overload, the NewSupplierInquiry path with its optional BCC list, and the attachment overload. RemoveEmptyEntries only drops zero-length pieces, so " b@x" survives with its leading space and is passed on to MailAddress. A lone space between two semicolons is not empty either, so it survives as a blank entry. The comment on the first overload even states the limitation.

The smallest fix is to add StringSplitOptions.TrimEntries alongside RemoveEmptyEntries at each split. Trimming happens before the empty check, so whitespace-only pieces are dropped too. I could trim inside the array-based SendAsync instead, but callers that pass arrays directly never split anything, and I would rather not change that contract here. Keeping the fix at the split sites keeps it local and explicit. TrimEntries needs .NET 5 or later, so I will check the target framework. I will also update the comment on the first overload to describe the new behaviour.

The same split appears in the other EmailSender with attachments, so it gets the same change. Any other place that splits recipient strings probably deserves a look. Tests should check that "a@x; b@x; " yields exactly two recipients, a@x and b@x, that " ; " yields none, and that input without spaces behaves as before.